Serializing a connection's state in Carbon.Network goes around the shared binary writer and reader. The Write and Read methods of this type go straight to the underlying Stream, with hand-rolled Guid byte copying and out-parameter reads. The rest of the networking code is moving to the writer/reader's own typed helpers. This type should serialize and deserialize through that same API so its wire format stays consistent with everything else. The field order must not change, and a written value must read back identically.

Right now Write turns PlayerGUID into a byte array with ToByteArray and pushes it onto writer.Stream. The boolean, the four timing and heartbeat counters, and the two enums cast to int all go to that stream through overloaded Write calls. Read mirrors this with reader.ReadGuid(out ...) and reader.Stream.Read(out ...) into fields and locals. So this type skips whatever the writer and reader layers do. Other types in the project are being moved onto those layers, with explicit calls like ReadInt32, ReadUInt64 and ReadBytes(16), so this class stands out.

I'll write through the writer: WriteGuid for the player id, WriteBoolean for OpenedRemotely, Write for the four long-valued fields, and WriteInt32 for the two enum casts. On the read side, plain assignments from ReadGuid, ReadBoolean, ReadInt64 four times, and ReadInt32 twice, then the same enum casts as before. The order has to match exactly on both sides.

The main risk is width. Reading StallTimeoutMS, LastHeartbeatTimeMS, RoundTripLatencyMS and MissedHeartbeatIntervals with ReadInt64 is only correct if those fields really are 64-bit. Otherwise the untyped Write overload would emit a different width and the stream would desync. I need to check their declarations. I also need to confirm that WriteGuid and ReadGuid on the writer and reader agree on byte layout. A round-trip test should fill every field with distinct non-default values, including both enums and OpenedRemotely set to true. It should write, read back into a fresh instance, compare every field, and assert that the stream was consumed exactly.